A few local variables in the skill code have names that hide what they hold. In the proc skill, the random roll is called `prob`, right next to the thresholds `prob1` and `prob2`. That makes a comparison such as "prob < prob1" read like two probabilities being compared, not a roll checked against a threshold. In the two attack-speed buffs (the LovesPraise one and the one that shares its cap), `_aspd` looks like another bonus value, but it is really the unit's headroom above 0.2. Please rename these so the intent is clear. Behaviour must not change.

In the proc skill around line 823, a value from Random.Range(0, 100) goes into a float named `prob`. It is then compared with `prob1` (20) and with `prob1 + prob2` (30). If it is below the first, the boss takes twice TotalAtk scaled by Resistance_DamageRate. If it is below the second, it takes five times that. Otherwise the method returns. The logic is fine. The trouble is that `prob` and `prob1` look like the same kind of quantity, when one is a sampled roll and the other is a cutoff. Calling the sample `roll` fixes that. I'm keeping `prob1` and `prob2` as they are, because they really are probabilities, in percent.

In the two aspd buffs, each unit gets `TotalAspd - 0.2f` stored in `_aspd`. The code compares that with the intended bonus (`aspd` in one, `tempAspd` in the other). If it is at least the bonus, the unit gets the full bonus. If not, it gets only that smaller amount. Either way the amount is recorded in `aspds` or `Aspds` so the undo can subtract exactly what was applied. The leading underscore and the name make `_aspd` look like a second bonus value, and in the LovesPraise loop it sits right beside `aspd`. Calling it `headroom` matches the comments above both loops, which already speak of "headroom above 0.2". I'm renaming rather than pulling the clamp into a shared helper. A rename keeps the scope to readability and leaves the undo bookkeeping alone.

Edge cases are unchanged because only names move. A roll exactly equal to 20 still falls into the five-times branch, since the test is strict less-than. A roll at 30 or above still returns early. If TotalAspd is already at or below 0.2, headroom is zero or negative. That value is still added to SkillTempAspd and recorded as it was before. I'm not altering that here, but it is worth flagging for a separate look.

Nothing outside these methods references the locals, so no other code needs to follow. The related renames in Transmigration, SoldierInfoItem and Boss are the same kind of clarity work. A test should pin down unchanged behaviour. With the roll fixed at values below 20, from 20 up to but not including 30, and at 30 or above, the damage should be two times, five times, and none. The aspd buffs should still record the full bonus when headroom is enough and the smaller headroom amount otherwise, with the undo restoring the original SkillTempAspd.